The rule that warns about multi-carrier motion control settings stops checking entirely once it hits a device with no plugged CPU. Devices after it are never evaluated, so warnings are silently missed. A CPU-less device should simply be skipped, and every other device still checked.

Inside the per-device loop, the rule looks up the first plugged module in racks with article group "Cpu" via SolutionProductHelper.GetPluggedModulesInRacksByArticleGroup. When that returns null, the code currently does a return. That leaves the whole method, not just the current iteration. The existing comment even notes this. Any device after the first CPU-less one never gets its MotionControlFcsMultiCarrierSystems property or carrier count examined. Whether a project is fully checked then depends on device order, which is clearly unintended.

The fix is to use continue instead of return, so only the current device is skipped. I update the comment to match. I don't restructure into a filtered query because the guard-plus-continue is the smallest change and keeps the rest of the body untouched. Nothing else should need to change, though whether anything after the loop was relying on the early return probably still needs a look. A test should set up a CPU-less device first, followed by a device whose CPU and carrier count trigger the warning. It should assert that the warning is raised for the second device and that the CPU-less one produces nothing.